The ABRASF NFS-e processor reads the tax values from the host XML (deductions, PIS, COFINS, INSS, IR, CSLL, ISS, other withholdings, discounts and the rate). It only gets them right when the server runs under a culture whose decimal separator is a comma. On a server with a dot-decimal culture, a value such as "12.50" can come out as 1250 or be dropped. The values should be read the same way on any machine, so the amounts written to the invoice do not depend on the server's regional settings.

Right now each of the eleven amounts under the host's values element is read by taking the element's text, replacing every '.' with ',', and calling decimal.TryParse with no culture, which means the current thread culture. The comment above the first one says plainly that this exists so that "12.50" parses under a culture whose decimal separator is a comma. A missing element gives a null string, TryParse fails, and the out variable stays at zero. The comment further down says only positive amounts are written and that output uses a dot with two decimals.

That trick only holds when the process culture really uses the comma as its decimal separator. Under a dot-decimal culture such as en-US, "12,50" is read with the comma as a thousands separator, because the default style for decimal includes AllowThousands. So the value probably becomes 1250 instead of 12.50, and the invoice carries an inflated deduction, tax or rate with no error at all. The output then depends on whatever regional settings the host machine, service account or container happens to have.

The host sends these values with a dot, so the honest fix is to parse them as they are, using CultureInfo.InvariantCulture, and stop rewriting the string. I pass NumberStyles.Number explicitly, because the TryParse overload that takes a provider also needs a style. Number matches what the parameterless overload used: leading and trailing whitespace, a leading or trailing sign, a thousands separator and a decimal point. I could instead force a comma-decimal culture such as pt-BR and keep the Replace. That would still mangle any value that carries thousands grouping, and it just swaps one culture assumption for another. Invariant is the one meant for machine-readable data. The null-conditional stays in place, so a missing element still passes null to TryParse and still yields zero. I also rewrite the explanatory comment so it describes invariant parsing instead of the dot-for-comma swap.

One edge case changes. If a host ever sent a comma decimal such as "12,50", the invariant culture would read the comma as a thousands separator and produce 1250. Before, that text parsed fine under a comma-decimal culture. The ABRASF layout uses a dot, so I accept this, but it is worth checking real host samples. Negative values still parse, and per the comment they are left out. ValorServicos is copied across as raw text and is not parsed here, so it is unaffected.

The comment says output always uses a dot, and the formatting code that follows probably needs a look to confirm it also uses an explicit invariant format. Otherwise I would have fixed reading and left writing culture-dependent. I should also check whether other ABRASF processors or similar readers in the project use the same Replace('.', ',') pattern, since they would share this bug.

A test should run the conversion under at least two thread cultures, for example en-US and pt-BR, and check that "12.50" becomes 12.50 in both, with the formatted output "12.50". It should also check that a missing element and a non-numeric value both leave the amount at zero so it is omitted, that a negative value is omitted, and that a value with more decimals, such as a rate of "0.05", keeps its precision through parsing.